Two problems in the croc guessing game. A player who guesses the word gets the +10 only for the current session: their saved score does not grow, so after a restart the score display shows nothing new. Also, once a round times out and the word is revealed, typing that word in chat can still count as a win. The guesser's reward should be saved and shown on the next start, and a revealed word should win nothing.

When the win is handled for the local actor (actor == PhotonNetwork.player.ID), the code only bumps localCrocPoints and sets CrocManager.singleton.showScore. Nothing writes the points to storage. I'll save them right there, at the one place the guesser is paid. I read the stored "score" with ZPlayerPrefs.GetInt, add 10, write it back, call Save, and set GameManager.singleton.scoreText so the label already matches. The other devices run the same RPC but skip this branch, so only the guesser's total changes.

SystemLine is the RPC that posts the word into chat when time runs out. readyWin stays true through that, so a player who types the shown word probably still triggers a win. Clearing readyWin in SystemLine ends the round at the moment the word is shown, and any later guess is ignored. Tests should cover both: restart the winner's device and expect scoreText to read "10"; after a timeout, type the word from PanelNobody and expect no "Winner: " in PanelWinner.